When "no duplicates" is on and I start a roll and stop it before any name has rolled past, someone still leaves the pool, even though no new name was picked. A stop with nothing rolled yet should leave the pool and the remaining count as they were.

Starting a pick sets isPicking and starts timer1 at 100 ms. Stopping calls timer1.Stop and then, if cbAllowDuplicate is off and lblResult.Text is not empty, runs tempList.RemoveAt(currentIndex). If no tick ran in between, currentIndex still holds the previous round's index. That entry has already been removed, so the call probably takes out whoever has shifted into that slot, or fails if the slot is now past the end. The label check does not catch this: StopScoreEffect writes the previous name back, so lblResult.Text is still non-empty.

I'll reset currentIndex to -1 when a pick starts, meaning nothing has rolled yet, and also require currentIndex >= 0 before removing. Clearing the label on start won't work because the score effect refills it. The guard also skips the empty-pool branch after the removal, which is right because nothing was taken. The comment above it needs updating. A test should turn duplicates off, press start and stop with no tick in between, and check that the remaining-count label is unchanged.